Starting a level scene by name lets the player into any level, even one the save has not yet unlocked. The start should open only levels the save has open, as level select does; the training level stays open. The test jobs that play later levels then need a save that opens them.

Today the start command loads whatever level scene it is named. Scenes.Level parses the scene name's parts into the level index without asking the save. Once the start refuses locked levels, following LevelTabHandler.canPlay, the tests that play Level_2_1, Level_3_4 and similar would all break. Their HostRun writes only the tutorial flag into PlayerPrefs.txt, so those levels would be locked. HostRun needs a way to seed a save that opens a given level.

I'll add an optional scene name to HostRun. I'll split out main and sub from the name, then append StoreData_StageStatus with main+1 entries of 1 and StoreData_LevleStatus, whose '|' and ';' separators place a 1 at that main and sub. These values are URL-escaped like the existing tutorial entry. I'm appending rather than overwriting so tutorialDone and any later appends by a test still combine. The format of these two keys is inferred from the save reader, so it still needs a look. A test should pin down that a fresh save gets "Level_3_1 is locked", and that the opened runs still play through.